Several test classes each carry their own near-identical copy of the phone sign-in helper, and some also repeat list-row and screen helpers. The copies drift apart, so fixing one behaviour means editing many files. The tests should share one definition of these helpers.

In this test class, SignIn(login, password) starts a phone through TestPhone.Start, types into txtUserName and txtpassword, taps Login and asserts that the current page is UsersDetail. EventTests and ChannelSpeakTests have the same copy. Another class has a variant that takes a User and an optional state file, and it also asserts that there are no popups and no crashes. EventTests also defines its own Rows and RowOf, and ChannelSpeakTests its own RowOf. The helpers belong in one place, and TestPhone is the natural home because every copy already calls TestPhone.Start.

Here I drop the local SignIn and add a static using of QuadaRo.Tests.TestPhone, so Employee() and the other callers resolve SignIn(Ravi, "Ravi@123") to the shared one. That needs a string-overload on TestPhone. It still needs a look whether the shared version adds the popup and crash checks. If it does, the tests that called the lenient copy change meaning and should still pass. Name clashes with static imports also need checking, since a local member of the same name would shadow the imported one. Running the existing suites is the test.